In the tutorial scope-purchase branch of logicScript, the comment explaining why the cash total can go negative refers to the price as "W1_SCOPE". That name does not match the enum value the code actually uses, so readers looking for the price entry are misled. The comment should name the real entry.

In the branch where scopeTutorialUpgradeTimerStateOn is true, the code sets buyUpgradeTutorialBuyClicked and subtracts UpgradeTimers.PremiumCurrencyData at index GUN1_SCOPE1 from Main's total cash. It then adds the same amount to the player's premium expenditure. The comment above it warns that there is no balance check, so cash can drop below zero. But it calls the price "W1_SCOPE", and that does not match the one identifier both lines index with. Someone grepping for that name will find nothing, or the wrong thing, so the comment should say GUN1_SCOPE1, the enum member actually used.

This is only a wording fix. Behaviour stays exactly as it is, including the unchecked deduction, which the comment keeps describing truthfully. I'm not rewording the rest of the comment. Since nothing executes differently, no test is needed. Other comments elsewhere may still use the old "W1_" style of naming and are probably worth a quick search, but that's outside this edit.